The Initialize-* model builder cmdlets, such as Initialize-AuthorizationPrivilegeChecksFilterSpec and its Initialize-VcenterAuthorizationPrivilegeChecksFilterSpec alias, should use PowerShell's standard Initialize verb through its proper verb group. The module needs to build, and every cmdlet name and alias must stay exactly as it is today.

Today the cmdlet attribute on InitializeVcenterAuthorizationPrivilegeChecksFilterSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group, not VerbsCommon. As far as I know, VerbsCommon has no Initialize member, so this reference should not compile, and the module cannot build until it is fixed. The right fix is to take the verb from VerbsData.Initialize. I don't want to hard-code the string "Initialize", because the typed verb constant is the pattern the rest of the attribute already follows. Both constants mean the same text, so the cmdlet name, the noun, ConfirmImpact.None, the OutputType and the alias all stay as they are.

The same wrong reference appears across the other Initialize-* model cmdlets. These include the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others, so each of them needs the same one-word fix. I should also search the project for any remaining VerbsCommon.Initialize. A test should confirm that the project compiles and that Get-Command resolves Initialize-AuthorizationPrivilegeChecksFilterSpec with verb Initialize. It should also check that the Initialize-VcenterAuthorizationPrivilegeChecksFilterSpec alias still resolves to it.